In the number attribute editor, typing something that isn't a number, like letters, shows an "Invalid number" warning. Even so, the editor closes with no value, as though the box had been left empty. The user loses what they typed and the chance to fix it. After the warning, the editor should stay open so the user can try again. An empty box should still mean no value.

Today both ways out of the number editor swallow a parse failure. The main bar click handler's catch warns when there is text. It still sets Result to Double.NaN and falls through to base.mainBar_Click, so the editor closes with no value. The key handler's catch also warns and sets NaN. So bad input ends up the same as an empty box. I'll return straight after the warning in both places, so the base handler never runs. In the key path I also set GardeNoController.Instance.LastKey to e.KeyCode before returning. That is probably what the path's normal flow records, but I still need to check how LastKey is used.

Empty text must keep the old behaviour: silent NaN, and the base handler runs. So the early return sits inside the length check. I'll reword the comment above the base call to say it runs for empty text too. While I'm here, the NaN check on load compares the string "NaN", which depends on how ToString formats the value. I'll use double.IsNaN instead. Tests should cover four cases. Letters keep the editor open after the warning, whether confirmed by the toolbar or by a key. Empty text still closes with NaN. A stored NaN loads as an empty box.